This code has several redundant conversions and casts that add nothing. One calls ToString on a value that is already a string. One casts a value to the type it already has. One casts an element to FamilyInstance only to read its Id. They clutter the code and hide what it means. Remove them so that behavior stays exactly the same.

Three places do pointless work. When the code collects Excel file names, `NextFile.Name` is already a string, so calling ToString on it only returns the same string. The delete transaction passes `dashedID as ElementId` to `doc.Delete`. Since the overload called is the ElementId one, `dashedID` is probably already an ElementId, and the `as` only adds a possible null path. In the sheet-matching loop, `(hf as FamilyInstance).Id` reads Id, which probably sits on the Element base type. If `hf` were not a FamilyInstance, the cast would even give null and throw, whereas `hf.Id` works on any element.

I'll drop each cast and conversion and keep everything else as it is. The comparison of `temp1` with the id text stays a string comparison. I still need to check that `dashedID` is declared as ElementId and that `hf`'s static type exposes Id; otherwise the build will fail. No behavior should change, so a build plus the existing export and delete workflows are enough to confirm it.